The portal's online group container does not build against the current catalog and portal code. Its base class name is ambiguous, and the sort field it asks for is no longer spelled that way. Browsing a portal group's items should work again, sorted by title like the other online places.

Right now OnlineGroup derives from a bare PortalGroup. In this namespace that name probably resolves to more than one type, or to the wrong one. The group's fetch also sorts by SortFieldOptions.Name, but the enum members are now lowercase. The sibling online places are moving from SortFieldOptions.name and Relevance to title or relevance as well, and they spell out ArcGIS.Desktop.Core.CoreModule.OnlineTags. I'll fully qualify the base as ArcGIS.Desktop.Core.Portal.PortalGroup rather than add a using alias, which could collide elsewhere in the file. I'll sort by title, not name, to match the other places, so group items list by their visible titles.

Other files must be fixed the same way, for the tags property type and the sort members. A test should check that a user's groups come back as OnlineGroup children with the expected titles and IDs. I still need to check whether the group's paging and alphabetical sort flag behave the same with title as the sort field.